In the Pisces ESC import screens, confirming a save shows "导入完成 !" even when the save fails and an error has already been displayed. The verify step also enables the OK button after a failed server check. Users can end up believing a failed import succeeded. They should see the completion message, and get an enabled OK button, only when the import actually worked.

Right now the confirm handler calls Import(false) and then always calls Base.ShowInfo("导入完成 !"). Import catches every exception itself and reports it with Base.ShowError, so the caller never learns that the save failed. The user sees an error dialog followed by a completion message. The verify path has the same gap. After VerifyData and Import(true), btnOK.Enabled is set to true, and the comment there even admits this happens when the server check fails. I could rethrow from Import, but then the catch/finally there would lose its role as the single place that reports errors and resets state. Instead I'll record failure in a field, importFailed. It is reset at the start of every Import and set to true in the catch. Both callers then check it before showing the message or enabling OK.

One edge case: the empty-grid early return happens after the permission check. That return leaves importFailed false, so the confirm path still reports completion for an empty grid. The sibling screens need the same fix, and the other files already drop their unconditional completion messages. A test should pin down three things: a thrown save error gives no completion message, a failed verify leaves OK disabled, and a successful run still does both.